The robot save and load test calls the robot manager's save and load directly, so it never touches the robot browser in the build menu, which is how players actually save, load and manage robots. The browser's behaviour is untested: listing saved robots, sorting and searching them, the confirmation before overwriting a selected robot, the confirmation before deleting one, and exporting a robot as a package. I want the workshop test scene to include a working robot browser, and tests that drive it as a player would. That way, regressions in this menu get caught, not only regressions in the manager underneath it.

Right now the round-trip test builds a robot and then calls a private `Save` helper. That helper calls `RobotManager.I.Save` with a callback that sets `saved` to `data && meta`, steps frames until the callback fires (up to 120), and asserts it succeeded. Loading goes through `manager.Load` and waits on `IsDone` for up to 300 frames. A second save to "Rover2" is then compared byte for byte with the first. This covers serialization, but it skips everything `RobotSaveLoadUI` adds on top: reading the name field, choosing between save and overwrite, selecting items in the file list, and its confirmation flows.

The workshop scene builder does not create the browser at all, so the tests cannot reach it. I'll add a scene builder that creates `RobotSaveLoadUI` with its real children: the file browser, the name field, buttons found by name, the metadata panel, the overwrite popup and the sort toggles. It starts closed, the way its menu toggle expects, and the workshop setup calls it next to the confirm panels and the clear button. Alongside it go small test helpers for opening the browser, finding a named control, clicking a named button and then stepping frames, typing a name and pressing Save, and selecting a list item by file name through its toggle.

I prefer driving the UI by control name over calling the browser's methods directly. A direct call would repeat the bypass I am trying to remove. Button `onClick` handlers and toggle `isOn` changes are exactly what a player triggers, so wiring mistakes in the built UI fail the test as well. The round-trip test keeps its assertions on the loaded robot. Saving now goes through the browser, and I assert the file exists instead of checking the callback. Loading is Select plus the Load button with 30 frames. The byte comparison against "Rover2" stays.

A second test covers list management. The default order is newest first, so after saving "Rover" then "Ant" I expect Ant then Rover. The alphabetical toggles are named "AplhaIncreasing" and "AplhaDecreasing". The spelling is unclear but the lookup has to match it exactly, and I pin the order each one produces. Typing "ro", which matches no file exactly, should filter the list down to Rover. After that I press Clear and `Reload` so later steps start from the full list. For overwrite, I add a second block so the saved file visibly changes. Selecting Rover should hide the Save button. Overwrite opens the popup, and only its Yes writes the file, which I check by reading `RobotData` and expecting two parts. For delete, the item's Delete button must leave the file in place until `ConfirmPanelGetter.current`'s Yes is pressed. After that, both the robot file and its meta file (`IOUtil.RobotMetaExt`) should be gone, and the list should hold only Rover.

A third test covers packaging. I save through the browser, select the robot, press Package and expect a file at `IOUtil.GetPackagePath`. Then I delete the robot through the manager and call `RobotManager.ImportPackage`, stepping until either of its callbacks fires. I expect "Rover", and the restored robot file should match the original bytes.

Edge cases: the frame budgets (30 for save and load, 2 or 3 after typing or toggling) need to cover any asynchronous file work. The browser's platform is set to desktop so it shows the desktop controls. Building the `Toggle` on the menu's badged toggle item should probably be checked against what `RobotSaveLoadUI` reads from it when it opens. The test file also needs `UnityEngine.UI` for `Toggle` and `Button`.